The companies contract enum ends at LegalPerson, so callers cannot refer to company-registry fields such as name, VAT number, country code, administrative status, official name/address/city/postal code, classification, currency and language code. Those fields need to be addressable through the service contract so clients can work with them.

The enum in the Companies contracts namespace currently lists fields like Email and ends with LegalPerson, each marked with EnumMember so it serializes across the WCF-style contract. There is no member for the registry-style fields: name, VAT number, country code, administrative status and its date, the official company name, address, city and postal code, classification, two "not a void" flags for basic company information and higher organisation, currency code and language code. I will append these after LegalPerson, each with EnumMember, and add the comma LegalPerson needs. Appending keeps the existing values at their current positions. The new names are uppercase, unlike the existing PascalCase ones. That is probably to match the external field names they map to, but I can't confirm it, and some spellings, such as ADMSTADATE and NOTAVOID, are unclear.

Clients and service code that switch on this enum probably need new cases. Any mapping to the external data needs a look. A test should check that each new member round-trips through data-contract serialization. It should also check that the existing members keep their numeric values.